From the member list and from the "recommended members" page, each member name links to the single-member admin page by userid, but that page shows nothing useful. Admins need to open one member and see and edit their details: contact fields, delivery address, a new password (blank means no change) and private admin notes, then save them. The page should also show the member's score, points and deposit, with links to adjust the account, view its log and see the members they recommended. It should offer a way to delete the member and give a clear message when the userid does not exist.

This page class holds small helpers such as ReplaceBadChar, which passes through to ASPX_System_CheckAdmin, but it has no routine that renders a member. The member list writes links of the form _System_UserOperational.aspx?userid=…, and the recommended-members page does the same, so both lead to a dead end. Sibling pages each define an HtmlShop_Page_Init that does the work, and their page load probably calls it, so I will add the same entry point here.

I read userid from the request and fall back to 0 when it is not numeric. I load the whole HtmlShop_User row with a parameterised SELECT into a DataTable and close the connection at once, because nothing else on this page touches the database. If the row count is 0, I call MessageError with "会员不存在。". I expect that to end the response. If it does not, Rows(0) would throw, so that behaviour needs a look. For the contact and delivery blocks I keep "column|label" pairs in split strings, contact for RealName, email and UserIM and UserDinfo for the Dname through Dtel fields. I step through each by 2. This keeps the markup to one loop per group and lets the input names match the column names. Every text value taken from the database is HtmlEncoded, and username is UrlEncoded where it goes into a link.

I chose to show the form here and post it elsewhere. It posts to _System_SaveUser with HtmlShop_Action=Save and a hidden userid, so this page only displays and the saver owns validation. The balances are shown read-only. Changes go through _System_SaveAdjustment, which already refuses to drive an account below 0 and writes each change to HtmlShop_InOut. Editing Score or Deposit directly in this form would skip that log. The account log link filters _System_InOut by owner=username, because the log is keyed by owner name. The recommended-members link passes UserID. Delete is a separate small form posting HtmlShop_Action=Del, so it cannot be triggered by the save button.

There are some edge cases. The password field is always rendered empty, so the saver must treat a blank value as "keep the old password"; that still needs checking in _System_SaveUser. Columns such as Recommender, UserIM or UserPrivate may be NULL, and how HtmlEncode handles a DBNull under late binding needs a look. The deposit is prefixed with SP, probably the currency symbol, as on the other account pages.

A test should check several things. An unknown or non-numeric userid should give the "会员不存在" message. A real member should get every input prefilled, including text with quotes or angle brackets, and correctly encoded. The hidden userid in both forms should match the member. The three account links should carry the right userid, owner name and UserID.